The private fields in BubbleAnimationController have misspelled or cryptic names: `_isDestory`, `bubbelAnimationLength`, and `_cdi` for the spawned click display icon. The comments repeat the misspellings. This makes the class harder to read and search, because anyone looking for "destroyed" or "bubble" misses these fields, and `_cdi` says nothing about what it holds. Please give these private members clear, correctly spelled names and keep the comments in step with them. Behaviour must stay exactly the same: miss detection, click icon timing, bonus bubble handling and teardown should all work as they do now.

The class has three fields whose names work against the reader. `_isDestory` is the guard that LateUpdate checks together with `_isPlaying`. DestroyObj sets it to true so that the missing-bubble branch doesn't fire again before Destroy takes effect. `bubbelAnimationLength` (105) is divided by 30 and reduced by `clickBoxAnimationLength` to get the delay in the clickBox coroutine before the click icon is instantiated. `_cdi` caches the ClickDisplayIcon component fetched from that instance. It is then used for playDisplay, sendRef and activeDisplayRating, and for displayRating(ClickRating.Miss) in LateUpdate.

I want these names to say what they mean: `_isDestroyed`, `bubbleAnimationLength`, and `_clickDisplayIcon`. The comment in LateUpdate that names the guard has to use the new name, or it would point at a field that no longer exists. I considered leaving `_cdi` alone because it is short and only local to this class. But the abbreviation hides which component it holds, and spelling it out costs nothing here.

All three are private, so no other class should refer to them, and nothing about serialization changes for the float. It is private and not marked for serialization, so Unity probably never stored it in a scene or prefab. Still, it is worth a quick search of the project for the old names to confirm nothing reaches them through reflection or string lookups. I'm deliberately leaving the "bubble destory" Debug.Log text alone. It is log output rather than an identifier, and someone may be filtering on it. Public fields like `clickDisplay` and `parentBubble` keep their names, so inspector assignments stay intact.

There is no logic change, so the thing to confirm is that behaviour is identical. A bubble whose animation ends untapped should still report exactly one Miss and be destroyed. The click icon should still appear after the same computed delay of 105/30 minus 1.5 seconds. Bonus bubbles should still skip activeDisplayRating. A play-mode check or a simple test covering a missed bubble and a bonus bubble is enough, and the compiler will catch any reference I forget to rename.